The 3D pie view's code is hard to follow because several members it relies on have unclear, meaningless names. The property-change notification called from nearly every setter, the reference to the owning parent, the event-raising helper on the chart, the bitmap fill's texture release, and the legend box's previous-state field all carry such names. Reviewing or changing the pie's setters, input handlers or event firing means guessing what each call does. These members should get descriptive names, used the same way across the 3D views, with no change in behaviour.

The pie view's property setters all do the same thing after storing their value. ExplodePercent clamps negatives to 0, DonutInnerPercent and Rounding clamp to 0–100, and StartAngle stores as given. Each then calls `rjxjx(this, this, flags, "")`, where the flag is 1024u for geometry-affecting properties such as height, material, legend box and lighting scheme, and 0u for titles style, number format and zoom-pan options. The annotations setter passes 0 as the second argument. From how it is used, `rjxjx` is plainly the change notification, but nothing in its name says so. The same is true of `rjqpt`. The device button handlers return false when it is null, `CalculateLegendBoxLayout` casts it to `LightningChart`, and the camera and dimensions events pass it as the last argument. It is the parent reference.

The remaining unclear names follow the same pattern. `m_Chart.rjppa(handler, args)` is how the camera-view-changed and dimensions-changed events are raised. `m_bitmapFill.rjokw()` is called on annotation fills during cleanup, so it releases the fill's texture. `m_legendBox3DPie.rjrdb` receives the current `m_interactionState` when the state updates, so it holds the previous state. I want each call site to read as what it does: `OnPropertyChanged`, `m_Parent`, `RaiseEvent`, `DisposeTexture` and `m_enumPrevState`.

I could add thin wrappers with readable names in this file and leave the underlying members alone. That would leave two names for one thing and wouldn't help the other 3D views, which call the same members under their own unclear names. In the general 3D view, `rbhtj` on bitmap fills and `rbiko` cast to `LightningChart` play the same roles. So I rename the members where they are declared, in the base view, the chart, the bitmap fill and the legend box. Then every view picks up the same vocabulary, and the compiler catches any call site I miss. Those declarations live in other files and still need a look to confirm the members I'm mapping really are the same ones.

Arguments must stay exactly as they are. That includes the 1024u versus 0u flag for each setter, the `0` second argument in the annotations setter, and the empty string. The `object[]` payloads passed to `RaiseEvent` must keep their order: camera, this, parent for the camera event, and width, height, depth, this, parent for the dimensions event. Handlers probably unpack those by position. The null guards on the parent in `DeviceButtonDown`, `DeviceButtonUp` and the mouse-move path must keep returning false. `rjruo` on the legend box sits right next to the renamed field, but I'm not confident enough about its meaning yet, so I leave it as it is rather than guess.

Because the member declarations move, every other view and renderer that touches them has to change in the same step, or the build breaks. That includes overrides of the parent reference, or any use of it in subclasses, and other callers of the event helper and the texture release. Any reflection or string-based lookup of these names would not be caught by the compiler. I should search for that, though I expect there is none.

There is no new behaviour to test. What tests should pin down is that nothing moved. Setting `ExplodePercent` to a negative value still gives 0. `DonutInnerPercent` and `Rounding` still clamp to 0–100. Each setter still raises exactly one change notification with the same flag it used before. Changing the camera or dimensions still fires the corresponding event with the same arguments in the same order. The input handlers still return false on a view with no parent. A clean build across all projects confirms that every call site was updated.